The rewarded-ad button misbehaves outside a saved scene. Created from code, its ready, not-ready, rewarded and reward-fail events are null, so invoking them throws. A rewarded result should also grant the reward once, only on the button whose ad was shown, not on every button listening. If the ad cannot be shown, the button should report failure without waiting for a result.

The ready, not-ready, rewarded and reward-fail UnityEvent fields on the button are only filled in when Unity deserializes a scene or prefab. A component added with AddComponent leaves them null, so the first Invoke throws. I'll give each field a new UnityEvent as its initializer. A saved scene still overwrites them, and code-built buttons get a usable empty event. The IAP purchase button has the same gap and gets the same fix.

On click, when the ad isn't bypassed, I subscribe OnRewardEvent to AdManager.OnRewardedResult just before calling ShowRewarded. That does not by itself tie the result to the ad this button opened. If ShowRewarded returns false, I unsubscribe right away and call OnFail, because no result will come. The setup path still calls AddListener for OnRewardEvent too. I need to check that registration and OnRewardEvent itself, so one result doesn't reward twice and doesn't reach other buttons. A test should check that one result fires m_onRewarded exactly once, only on the button that showed the ad. It should also check that a failed show fires m_onRewardFail without leaving a listener behind.